When approving a sales return order, any failed stock or detail write has to undo the whole approval: roll back the transaction, put the order's in-memory status back to unapproved (1), and tell the user "失败". Today those steps are copied by hand at every failure point, so a new write step could easily forget one of them. The failure handling should behave exactly as it does now, but be defined once so every failure point does the same thing.

Inside the branch that runs when HY_XS_HHD_DT_SPZT is 1, the code opens a transaction on db, sets the status to 2 and updates the order. It then writes stock: for an existing row it adds item.HY_CK_STORE_Count and calls Updateable, otherwise it calls Storageable. Last, it saves the store-detail and return-detail lists together. Three checks treat a result of zero or less as failure. Each one repeats the same three statements, rollback, resetting the status to 1 and ShowSuccessTip("失败"), and then returns. The related scrap-order form has the same repetition, and I am fixing both the same way.

I'll use a local function declared in that branch just before BeginTran, not a private method. It captures db and xs_HHD_DTModel, so it needs no parameters and cannot be called from outside that branch. Resetting the status to 1 directly is correct because the branch only runs when the status was 1. The scrap form instead restores a saved copy of its original status, because its block is entered for more than one value. I am not switching to try/catch. That would also catch exceptions, which the checks don't handle today, so it would change behavior. A local function can't return from the caller, so each call site keeps its own return after Fail(). The message still goes through ShowSuccessTip. That is unchanged here and should probably be reviewed separately.

A test should make each of the three writes return zero in turn. For each case it checks that the transaction rolls back, nothing is committed, the status is back to 1, the tip appears, and processing stops. It should also check that the success path still commits with status 2.